The task edit form is cluttered with defensive code that hides how it really works. It guards against a task having no camera list, keeps its own copy possibly null, and resets the dialog result when validation fails. Tests also use count-equals-one assertions that the test framework flags. The code and tests should state plainly that a task always has a camera list, with behaviour unchanged.

The constructor copies task.ListCameras into m_SelectCameraDevices only when it is non-null, so CameraListChange and CheckInput each carry their own null check. A task should always carry a camera list, probably created with the task, but I still need to check that every path that builds a task sets ListCameras. Once that holds, the copy can be unconditional, since CameraListForm clears and refills the list it is given. The loop can then run directly, and CheckInput only has to test Count == 0 before showing "请添加摄像头!". Adding a null fallback in the constructor would just hide a broken task.

The OK handler sets DialogResult to None when CheckInput fails. That only matters if the OK button has its own DialogResult. I have to confirm the button has none and that the handler sets the result only after a successful save. Otherwise dropping that line would close the dialog on invalid input. Tests should pin three things. An invalid form stays open. A task's cameras fill the list view. Deleting a camera leaves one row and one entry in SelectCameraDevices. Where tests assert a count of one, Assert.Single replaces Assert.Equal(1, …).